Ground enemies in the tower-defense mode can hang the game. If a level's only enemy end point is also the spawn point, picking a destination never finishes. A pending destination update can also fire after the enemy is despawned. Ground enemies should behave reliably in both cases.

In the destination-picking code, GroundControllerTD calls BaseManager.GetEnemyEndPoint and keeps re-rolling while the result's position equals spawnPoint.position. The loop has no exit other than a different point coming back. A level whose only end point is the spawn point therefore spins forever and freezes the frame. I want to cap the loop at 100 attempts. A proper level almost certainly rolls a different point well before that, and the degenerate level simply keeps the spawn point as its destination. Checking the end-point list up front might look cleaner, but it would need knowledge of BaseManager's internals that this controller doesn't have. A bounded retry keeps the change local.

Separately, SetDestination is probably scheduled with Invoke. OnDespawned only disables the agent and calls base.OnDespawned, so a pending call can run on a pooled, despawned object. I'll CancelInvoke("SetDestination") at the start of OnDespawned. TankControllerTD needs the same cancel. Tests should pin down that a single-end-point level returns promptly and that no SetDestination runs after despawn.